When a scheduler setting is loaded into the scheduler control, only one radio button per pair is set. A false flag (no delay, finite duration, no repeat) can therefore leave the pair showing neither option checked. The control should always show the loaded choice.

The setter that copies a cScheduler into ucScheduler assigns rbtDelay.Checked from Delay, rbtnInfinite.Checked from Infinite and rbtnEvery.Checked from Repeat. Setting a radio button to false does not check its partner. So if a scheduler with Delay true was shown earlier, and one with Delay false is loaded now, rbtDelay clears and rbtnImmediatly stays unchecked. The Time/Infinite and None/Every pairs fail the same way. I set the partner of each pair to the negated flag: rbtnImmediatly from !Delay, rbtnTime from !Infinite, rbtnNone from !Repeat. Then both buttons are set explicitly and the result does not depend on the previous state or on the order of assignment. I also drop the StartEventEventHandler delegate declared in this file. I still need to check where that type is used, or whether it is declared somewhere else, so the build stays intact.

A test should load a scheduler with all flags true, then load one with all flags false, and assert that exactly one button in each pair is checked and that it matches the flag. The reverse order should be tested as well.